I can't type a size into the shape tool panel's size combo box. Every letter and digit is swallowed, and only keys like Backspace or Enter get through. Users should be able to enter a whole-number size by keyboard, while non-digit characters stay blocked.

In `SizeComboBox_KeyPress`, the pattern `[-+]?\d*,?\d*` has only optional parts, so it matches the empty string. That means `IsMatch` returns true for any single character. The negation makes the first operand always false, so `e.Handled` reduces to `Not Char.IsControl(e.KeyChar)`. Every printable key is suppressed, digits included. The extra `Not` inverts the intent, and the pattern could never reject anything anyway.

Removing that `Not` alone would let everything through, because the pattern still matches anything. Since the check runs on one character at a time, I anchor it to a single digit with `^\d$` and keep the `Char.IsControl` exception. Backspace and Enter still pass, and the following vbCr branch still closes the drop-down. As a result, sign and comma characters stay blocked, so sizes become whole numbers only. I should confirm that the code which parses the combo text doesn't expect fractions or negatives. Pasted text bypasses KeyPress, so parsing still needs to validate the value. Tests should check that "5" is accepted, that "a", "-" and "," are handled, and that Backspace and Enter are not.